The add-in class does not come together: its pieces declare or reach some members in ways that conflict. A setter elsewhere must be able to replace the printed-sheet list. The property-changed event should be declared once, and two usings are not needed. Also, when Revit starts the add-in, no analytics session is opened, so usage from that session goes unrecorded. The class should build cleanly, and a successful startup should begin an analytics session.

Right now `lastPrintedSheetNumberList` is `readonly`, but another part of `App` needs to assign a new list to it through a property setter, and `readonly` forbids that. So I drop the modifier. The `PropertyChanged` event declared here probably clashes with how another piece of the partial class handles property-change notification, and that would be a duplicate member. I still need to look at where it ends up being declared, so that subscribers keep working. The usings for `TELBEZO.Accounts.Shared.WCF` and `TELBEZO.Products.Data.Trackers` appear unused in this file. Removing them probably also avoids needing those references here.

For analytics, `OnStartup` already subscribes to events last, because the handlers read `Common` and the data service. I start the analytics session right after `SubscribeToAllEvents(application)` and before the "started" log entry and `Result.Succeeded`, so the session begins only once setup is complete. Any earlier return from `OnStartup` never reaches it, which is what I want. I should confirm that `StartAnalyticsSession` exists with no parameters and handles an unreachable server without throwing, because an exception there would fail startup. A test should check two things: a normal startup opens one analytics session, and a startup that stops early opens none.